CalibrationResultForm is broken. Its fields are declared in two partial files: once with bounds next to the designer code, and once without bounds next to the logic that uses them. The form's load routine and closing routine are also not attached to any event, so the report and parameter grid never fill, and closing the form never brings the Test window back. I want each field declared once, already allocated to the size it needs, and the load and close behaviour to run again.

Right now the logic side of CalibrationResultForm declares sData, the three statistic arrays, NumObs and the two growth-rate arrays with no bounds. The designer-side partial declares the same names again with bounds, and it also holds StatistischeMittel. Two declarations of one name across partial classes do not compile. Even if the bound-less ones were the only ones, they would stay Nothing, and the first write in the statistics code would fail. Separately, Form4_Load and CalibrationResultForm_FormClosing carry no Handles clause. They are ordinary private subs that nothing calls, so the load work never happens and Test.Show() never runs on close.

I am keeping the declarations in the logic file, next to the comments that explain their indexing, and giving them their bounds there. I am deleting the copies from the designer partial. I could instead keep bound-less fields and ReDim them inside Form4_Load. That would change the allocation timing and add a step that has to run first, so I am keeping field initializers. Their ordering constraint then matters. StatistischeMittel = 7 has to sit above the arrays that use it, because initializers run in declaration order. If it sat lower, the arrays would be sized with 0 instead of 7, leaving 1 statistic slot instead of 8. I am moving it together with its comment. For the events, Handles Me.Load and Handles Me.FormClosing are the simplest fix, because the form raises these events itself and needs no WithEvents field.

One edge case remains. NumberStudies and AnzahlKonzentrationen are read once, when the instance is created. If those values can grow after the form is constructed, the arrays stay too small. I still need to check where the form is instantiated. The growth-rate arrays are fixed at 51 by 31 in their first two dimensions, which caps intervals and concentrations. Anything larger would overflow.

The designer partial loses its DesignerGenerated attribute, Dispose override, components field and constructor. It also loses Hilfslinien, Zwischenablage and MCResult, so I still need to confirm that each of these ends up declared exactly once somewhere else in the class. ValidationForm2 gets the same reshuffle, with its sized arrays moving beside its statistics code. A test should open the form and check that the load routine fills the grid. It should check that StatisticAllArray has 8 elements and sData has 10001. It should also close the form and confirm that Test is shown.